Writing the satellite channel map (map-SateD) wipes the existing file the moment it is opened, even if the output check that follows fails and the write is aborted. The previous map should stay intact when the write is rejected and be fully replaced when it succeeds.

Today the map-SateD writer opens its stream with FileMode.Create, which truncates the file right away. Only after that does it test fs.CanWrite and the rest of the output condition, and throw TVAppException with ER_WRITE_FAILED_MAP_AIRD. So a rejected write still leaves behind an empty map-SateD where a valid one used to be. I want the truncation to happen only after the checks pass.

I'll open with FileMode.OpenOrCreate, so the existing bytes are left alone, and call fs.SetLength(0) right after the check. Dropping the truncation altogether would leave stale trailing bytes whenever the new map is shorter than the old one, so the explicit SetLength is needed. A temp file plus rename would also work, but it is more invasive than the writer's current shape needs. One edge case remains: OpenOrCreate still creates an empty file if none existed and the check then fails.

The other channel writers (map-AirD, HotelCh, the transponder databases, the external source map) get the same change. In this writer I should also check that the stream is closed on the exception path.

Tests should cover two cases. First, pre-populate a longer map-SateD, write fewer entries, and assert the file length matches the new content exactly. Second, force the check to fail and assert the original bytes are unchanged.